The audit log response mapping doesn't compile against the current Core enums. It falls back to an `EventCodeType.Unknown` member and an `EventSourceType.Unknown` member, and the enums no longer have those names. The Web API project needs to build again. Audit log responses must keep the existing contract: apart from names and dates, every nullable field becomes a non-null default, using the enums' actual fallback values.

`ToResponse` flattens a nullable `AuditLog` into an `AuditLogResponse`. Numeric ids become 0, and the two enum fields fall back to a value literally named `Unknown`. The Core enums use different member names now. `EventCodeType` spells its unknown value `UNKNOWN` in upper case, and other call sites are already moving to upper-case names such as `INVALID_ACCESS`. `EventSourceType` has no unknown-style member at all, so its closest catch-all is `Other`. I'll point each null-coalescing fallback at those members. I'll also update the XML summary so it lists `UNKNOWN` and `Other` as the defaults. Otherwise the doc comment would describe values that don't exist.

The other option is to add an `Unknown` alias back into the Core enums. I'd rather not: those enums are probably shared with persisted or wire values, and a new member could shift the meaning of existing stored ints. The semantic shift to watch is that a null source type now reads as "Other" instead of "unknown". Clients filtering on that value may need a look. A test should map an entity with null `EventCodeType` and `EventSourceType` and assert the response carries `UNKNOWN` and `Other`. It should also check that the numeric ids come out as 0 and that a null entity still maps to null.